The Raven capture page cannot lay out its pictures properly. The questionnaire questions it receives have one row per question, with no offered answers, no section position and no picture bytes. The page needs one row per offered answer, carrying the section, question and answer positions and the picture itself, all in section, question and answer order. The other callers that only need the plain question list should keep receiving the rows they get today.

Right now GetQuestionsByQuestionarieID hands its filtered Preguntas_Prueba_View query (matching questionnaire and language, demo questions left out) to QuestionRows. Those rows are one per question, so a capture page that binds it has no answer rows, no seccion_pos, no respuesta_pos and no imagen bytes. Raven (P9) binds this table as the first element of QuestionsAnswersRaven, and it needs all of those fields to draw each picture with its answer choices.

I'll have the method join each question to Seccion_Cuestionario for the section's posicionamiento, then left-join Respuestas_Prueba_View on question id and language with DefaultIfEmpty. That way a question with no answers still shows up as one row with nulls, and I cast the answer columns to nullable to allow that. Ordering by section, question and answer position belongs in the query. Decrypting the question and answer text happens after ToList, because Decrypt can't run in the database. Decrypt has to accept a null answer description, which is worth a quick check. The picture's Binary is turned into a byte[] so the DataTable holds plain bytes. I'd rather not widen QuestionRows, because its other callers would change shape too.

GetQuestionsList currently delegates to this method. It should keep the old one-row-per-question behaviour, so I'll copy the QuestionRows call into it directly. The Lifo method's comment also needs updating so it reads "with their offered answers". The Raven presenter test should check the bound rows' seccion_pos, posicionamiento and respuesta_pos sequence (section 1, pictures 1 and 2, answers 1 to 6) and check that every row has non-empty imagen bytes.